The static ABC analysis view is missing a way to record its instances in the shared __ENCList. Each new form should be tracked only weakly, so tracking never keeps a closed form alive. Entries for forms that are already gone should be cleared out, so the list does not grow every time a view is opened.

StaticFormABCAnalysisView tracks its instances in a shared __ENCList, and that list holds System.WeakReference entries. I need a shared helper that the constructor, which takes a CubePlayerStaticReportTableSource, can call to register the form. Appending a new WeakReference on its own is not enough. Dead references would pile up in the list forever, one per form ever opened. So each time I add an entry, I first remove every reference whose IsAlive is false. That keeps the list about the size of the live forms, without needing a separate cleanup pass or a timer.

Forms can be created from different threads, so the prune and the add both run inside a SyncLock on __ENCList. That way neither can interleave with another caller. The form itself is passed in as an Object and wrapped at once, so no strong reference stays behind. I still need to check whether the constructor, and the sibling FormABCAnalysisView, actually call this helper. A test should confirm two things: after a collection, dead entries are dropped on the next add, and the list never holds a strong reference to the form.